Two Facebook integration bugs need fixing. When remote config disables the integration, it still initializes after the app resumes from pause. A forced-permissions login also reports success straight away, before its permission step finishes. Disabled should mean off, and callers should get one accurate result.

Today OnApplicationPause calls InitAndActive on every resume. Its comment says this is meant to let a disabled or not-ready start come back later, but in practice it ignores the remote switch entirely. I can gate the resume retry on GetConfig().Enabled. That still retries for an SDK that wasn't ready, or for config that has since flipped to enabled, but never activates while disabled. The alternative is checking inside InitAndActive. That could change other callers, so I keep it to the resume path. The test should upload Enabled false, start a run, pause and resume, and assert IsInitialized stays false. Afterwards it should restore Enabled true so other tests aren't affected.

In the login callback, OnLoginSucceeded runs unconditionally after the forcePermissions branch, as its comment admits. That branch starts its own asynchronous permission request. So success fires before that request settles, and probably a second time from inside it. I'll move OnLoginSucceeded into an else, so only the non-forced path calls it directly. I still need to confirm that the forced branch reports success or failure itself in every outcome.